The account-master maintenance screen for creating cash-flow accounts is full of bare numbers. The CF auto-create category (1, 2, 3), the account type (5 for revenue, 7 for income, 8 for expenditure) and the account nature (2) are all hard-coded. Nobody can tell what a branch means without checking the combo-box data or the database, and a renumbering would silently break this screen. Please make these comparisons and assigned values refer to the project's shared named definitions, matching the companion registration screen. Behaviour must stay exactly the same.

The CF account generation routine on this screen reads two combo boxes through Nz.Replace(..., 0).ToInt32(). It branches on ucComboAutoCreateCFKamoku1 being 1, 2 or 3. Inside each branch it checks whether ucComboKamokuType1 is 5, which picks the prefix letter: L/M, N/O or P/Q. It also sets zC to 7 or 8. The name-rewriting loop uses the same check against 5 to decide whether "収益"-style names become "収入" forms. Further down, the parent-account lookup filters on 科目性質ID == 2, and the row-insert call passes a literal 2 for the account nature. None of these numbers says what it means. Readers have to know that 5 is revenue, 7 income, 8 expenditure and 2 "real" nature.

That is the whole problem. The logic is correct, but it depends on codes defined somewhere else. The companion screen compares ucComboKamokuType1 against the literals 7 and 2, which correspond to KamokuType.Syuunyuu and KamokuType.Fusai. So the shared enums in WELSAVO.KouekiZaimu6.Common are the natural vocabulary here too. I'll import that namespace and use AutoCreateCFKamokuType.Jigyo/Tousi/Zaimu for the three CF categories. For the account types I'll use KamokuType.Syuueki, Syuunyuu and Sisyutu, and for the nature KamokuSeisituType.Jituzai. I could declare private constants on this form instead. That would create a second source of truth that drifts from the one the other screen uses, so I'd rather not.

Types need care. The combo values go through ToInt32() before comparison, so the enum side gets an (int) cast. zC is a byte, so its assignments get (byte). The 科目性質ID comparison inside the LINQ predicate and the insert argument also get (byte), matching how the column and the parameter are typed now. This is probably byte, given zC and the companion code's byte casts, but I'll confirm against the typed dataset. I'm not switching the combos to enum-typed values. That would touch the data binding and is beyond a naming cleanup.

The key edge case is that the enum members must have exactly the values they replace. That means Jigyo=1, Tousi=2, Zaimu=3, Syuueki=5, Syuunyuu=7, Sisyutu=8 and Jituzai=2. I need to check their declarations before relying on them, because a wrong member would silently change the branching. The fallthroughs keep their meaning. An unselected combo still becomes 0 and matches no branch, which leaves cfKamokuID empty and zC at 0. Any account type other than revenue still takes the M/O/Q expenditure path. I'm not changing the lookup logic or the Shift_JIS length handling in the name rewriting. This task is only about naming.

The companion screen's comparisons (< Syuunyuu, <= Fusai, >= Syuunyuu) belong to the same effort. I should check that screen uses the same enum namespace, so both screens agree. Any other literal codes left in this file, such as the short cast on ucComboZanKubun1, are a different domain and can stay.

A test should pin the enum values to the numbers above, so any renumbering fails loudly. It should also drive generation with each CF category combined with revenue and non-revenue types. For each case it should assert the prefix letter and zC, which should be L/M, N/O, P/Q with 7 or 8. It should also check that a created row still gets account nature 2.